The guild tests mostly check a single action against fixed server replies. They never show that the game server remembers anything between requests. A second application to the same guild, a second purchase, or a second feeding would pass or fail the same way whether or not state is kept.

The tests should repeat these actions and check results that depend on what came before:
- a refused duplicate application, and an application to a guild found by name search;
- a board post that opens with its replies and then closes;
- shop purchases that keep drawing down guild points and adding coins;
- feedings that add up satiety and cost coins each time.

Without this, regressions in stateful guild handling go unnoticed.

Today the square test clicks the recommended guild's request button once and waits for the GUILD36 popup. The shop and monster tests enter the lobby as a member of guild 1001, buy once, and check a fixed result: 900 guild points, or one Dew and a satiety of "10/100000". The board test stops once the two posts' titles are listed. None of these can tell a server that keeps state apart from one that answers every request the same way.

The cause is the setup. Each test uses the prepared guild 1001 and makes one call. A second buy there would probably hit whatever that guild's state already is, and it may be shared with other tests. To check carried-over state I want a fresh context. For the shop and monster tests that means Lobby(0) followed by CreateGuild and clicking the building on GuildMain's land, instead of Building() on 1001. The new guild's id then appears in the feed request, as gid=1005 rather than 1001. The square test starts with Items.Manage.NewPlayer(), so that applications left over from other tests cannot turn the first apply into a refusal.

For the square I fold the request, GUILD28 confirm and OK sequence into a local Apply helper that takes the expected result popup. The test then applies once and expects GUILD36. It applies again and expects GUILD33. It then types "lance" into m_inputSearchName, presses nameSearchButton, waits for the slot's _guildName to read "Lancers", and applies for GUILD36 with an exact request ending in gid=2004. The player still has not joined.

The purchases loop twice. In the shop, guild_ruby and rubyLabel should read 900 and then 800. The coin balance before the first buy is not something the test controls, so the 5,000-coin gain is asserted only on the second pass, against the balance captured after the first. The monster loop mirrors this:
- each buy leaves exactly one Dew in stock, because the previous one was fed away;
- the 1,000-coin price is checked only once a prior balance exists;
- after each drop the satiety label should read "10/100000" and then "20/100000".

Dragging reuses the existing path: it finds the Eat_Dew GuildMonsterDragDropItem and notifies OnDrop on the eat panel. Each pass must close RewardItemUI first.

For the board, clicking the first GuildManageBoardSlot should send getguildboardreply for an article key starting with "b". I wait for that request and for the progress overlay to go away. Then m_popupBoardDetail should be active with no error popup. After Escape and one frame, it should be gone.

All of this depends on the test host's fake server keeping state. It needs to:
- record applications per player and refuse duplicates with GUILD33;
- support name search, returning a "Lancers" guild with gid 2004;
- serve board replies;
- keep guild points and coins;
- persist monster satiety and food stock for newly created guilds.

That part is in other files and still needs a look to confirm each handler holds and returns the state these tests expect. Every test also still asserts that GameHost.exceptions is empty.